The unit-of-measure column on document line grids shows units inconsistently. This screen shows the full unit name, while other document screens use other name types. The unit column should show the abbreviated name on every document screen, so the grids look the same and the column stays narrow.

In this form, the line grid's gridColumn_I_UM_Id gets a fresh RepositoryItemPxGridLookUpEdit. That editor is filled through PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with PxBaseMas.NameTypes.Name, and then its buttons are cleared. The other document forms make the same call but with NameTypes.Name, NameTypes.Default or NameTypes.Short, so the unit text changes from screen to screen. The fix is to pass PxBaseMas.NameTypes.AbbName here and in each sibling form, so they all take the display form from one value. I am not writing a per-form formatter. Clearing the buttons and everything else about the column stays as it is.

Only the displayed text should change. The stored UM_Id, and so the saved line data, should stay the same, though I still need to confirm how SetRepositoryItemPxGridLookUpEdit uses the name type. A test should open a line with a known unit and check that the cell shows that unit's abbreviation. It should also check that picking a unit still stores the same UM_Id. I also need to check what the cell shows when a unit has no abbreviation.